The tween helper methods now name their ease parameter `easeType`, and callers that still pass it by the old named argument `ease:` no longer compile. The critter's death sequence in WalkyDude should build again and keep its BackEaseIn move.

In the death sequence, WalkyDude tweens the target's local position to a spot one unit out in the facing direction (DirectionScaler) and pushed back by config.deathPosZ. It passes the easing as the named argument `ease:GoEaseType.BackEaseIn`. The helper's parameter is now called `easeType`, matching the field on SuperSimpleTweenSettings, so that named argument no longer binds to anything. LevelSelectMothership needs the same rename, and SettingsScreen drops the `instant:` argument from FadeOutSprites.

The smallest fix is to rename the argument at this call site. I could pass the ease by position instead, but the named form makes clear which overload argument is meant, since other optional parameters come after it. The timing stays the same: 0.3 seconds, and the scale squash runs alongside it. Other callers that still use `ease:` probably need the same change, so I should search for them. The best check is that the project compiles. A tween test could also confirm that the ease value passed by name still reaches the tween.